The filter-group configuration editor for board streets cannot be opened straight from a saved board-groups config. Each street's list of groups also has to resolve as filter groups, so every row becomes a proper filter-group editor. Editing a group's colour in such a row should also be picked up like its other fields. Without this, flop, turn and river group configs cannot be edited reliably.

Right now ConfigBoardGroupsViewModel builds FlopGroups, TurnGroups and RiverGroups from the model. Each street gets its own UndoRedoManager and a factory x => new FilterGroupViewModel(x). The lists come from model.FlopGroups.GetEntities().NotNull().ToList(), and that call does not say which entity type it loads. SelectedFilterGroupsViewModel and the factory need FilterGroup items, so I will call GetEntities<FilterGroup>() for each street. That fixes the element type where it is used instead of relying on inference, which probably does not work here. NotNull stays, so groups that cannot be resolved are still dropped, not shown as empty rows. The class also needs a constructor that takes a ConfigBoardGroups plus the usual setModel and parent arguments and passes them to the base. Then callers can create it from a model. If setModel is false, the street lists stay unset until a model is applied later.

The factory also needs FilterGroupViewModel to accept a FilterGroup directly. That constructor has to hook PropertyChanged just like the existing path does. SetModel creates a new ColorPicker each time, so I subscribe to it right after creating it. I still need to check whether the old picker's handler should be detached. A test should load a config whose ids partly do not resolve and check that only the resolved groups appear. It should check that undo on one street leaves the others unchanged, and that a colour change on a row reaches the group.